When a written-down contest definition is read back into the draft, the serial-number fields get lost. The "send serial" option, the "receive serial" option and the received-serial label always come back empty or off, even when the file has them. A definition that is opened and saved again then silently drops its serial exchange. The read-back should keep them.

Right now the parse code sets SendSerial and RxSerial with HasBox(""), and RxSerialLabel with LabelOf(""). Every other field names its box: NameText, CommentText, MiscText, GridSquareText, Exchange1Text. HasBox compares box names case-insensitively against the list, and LabelOf finds a box's index and returns the label at the same position in FrameText. So an empty name presumably never matches a real box, and the serial flags read false with a blank label. The fix is to use the serial box names the definition actually carries: SntNrText for the number we send and RcvNrText for the number we receive. The received label comes from the same RcvNrText position, so it lines up with the frame text.

I am keeping the per-box lookup rather than guessing from QsoErrorString, because that string only describes the received "other" field. I still need to check that Build() writes exactly these two names, so the file round-trips. A test should read a definition that has both serial boxes and check that SendSerial, RxSerial and the matching label come back. It should also check that a file without them still reads false.